In GoldOpenCustom, the code that pays level rewards and spends coins to unlock levels reads and writes the "MyCoins" balance through local variables with meaningless names such as num and mula. This makes the reward and unlock arithmetic harder to follow than it should be, and it matches similar vague names elsewhere in the game's coin and score code. I want these locals given names that say what they hold. The stored keys, reward amounts, unlock costs and return values must not change, so players' saved balances and progress are untouched.

Right now GoldOpenCustom handles coins in three places. The first-win method checks for a "the<n>FistWin" key. If the key is missing, it pays the full 首胜金币 amount. Otherwise it pays CeilToInt of a tenth of that amount. OnOpenCustom subtracts 关卡解锁金币[custom] from the balance only when the balance covers it, then saves the "Open" flag and returns true. OnWinPlayAdsOver pays CeilToInt(amount × 0.1 × mula), where mula is 2, and passes the payout to On通关. In all three, the running balance lives in a local called num, read from and written back to "MyCoins". That name says nothing. mula also reads like a typo rather than "multiplier".

The fix is a pure rename. num becomes coins, because the value is exactly the MyCoins balance. mula becomes multiple, which describes its role as the ad-reward factor. I could pull the repeated get-add-set pattern into a helper, since all three branches do the same thing. But that changes structure in a file whose behaviour I only want to make clearer, so I'll keep the edit to naming. Each local is scoped to its own block or method, so reusing coins in both branches of the if/else causes no conflict. No field or public name changes. PassCustomsGold, the Chinese-named arrays and the PlayerPrefs keys all stay as they are.

The same kind of cleanup makes sense in the other scripts that handle coins and scores. In manageendless, the leaderboard score a becomes score and goldshow becomes coins. In manageendless2, the marker position a becomes markerPos and ss becomes showUI. In mainc, CHanGno becomes Score. In thefly, the roll/spin selector pos becomes figure. In startCommodety, the local named gameObject shadows the component property, so I'll call it commodety. Every one of these is local-only. Nothing else should reference them, but I'll still let the compiler confirm that.

There is no new behaviour to test. The useful checks pin down the arithmetic that must stay the same. A first win of 25 adds 25. A repeat win adds 3. An ad-watched win adds 5. An unlock with a balance below the cost returns false and leaves MyCoins alone. An unlock with enough coins deducts the cost and sets the "Open" key.